The Word page setup code won't compile against the reworked Word document wrapper. `WordNativeDoc` now exposes the underlying Word document as a property called `WordDocument`. It is no longer a method, so every place that still calls it with parentheses is a build error. The page setup class has several of these calls: reading the measurement unit, choosing a section's page setup for a zoom value, checking page size changes, computing oriented paper size, and reading colour settings. All of them need to use the property form so the Word add-in builds again, with no change in page setup behaviour.

Today `WordPageSetup` gets the Word document through `pNativeDoc.WordDocument()` and through `wordDoc.WordDocument()` in the constructor path. From it the code reads `Application.Options.MeasurementUnit`, `Sections.Count`, `Sections.First.PageSetup` and the per-section page setup chosen by `pZoom`. The logic around those reads is fine. The only problem is the call syntax. Once the wrapper exposes `WordDocument` as a property, the `()` form no longer binds. The same thing applies to other files, for example the plugin's protection check and view handling, and `Resources.ProgressPlotMessage` and `Resources.NoVersionMessage` moving to property form.

I'll fix this at the call sites and not add a compatibility method back onto the wrapper. A method and a property can't share the name `WordDocument` in C#, so keeping both would mean a second name and two ways to do one thing. Dropping the parentheses is mechanical. It keeps every consumer on one accessor, and it makes the code read the way the rest of the codebase is moving, with simple getters as properties.

Behaviour needs to stay exactly the same. Each site still assigns to `oDoc` (a `Word._Document`) or reads straight through, and the section choice stays the same: use section `pZoom` when `pZoom >= 1`, `pZoom <= oDoc.Sections.Count` and the document has more than one section, otherwise fall back. One thing I should check in the wrapper is whether the property getter just returns a cached COM reference, or does work such as re-resolving the active document. Some callers, like the plugin's protection check, read it twice in one expression, and that's only harmless if the getter is cheap and stable. I'll also search the rest of the project for any remaining `WordDocument()` calls, since anything missed will fail the build.

Verification is mostly that the solution compiles. Beyond that, a test should open a multi-section document with different page sizes per section. It should confirm that `GetOrientedPaperSize` and `IsPageSizeChanged` still pick the section indexed by the zoom value, that a single-section document still falls back to its one section, and that the measurement unit read in the constructor still reflects Word's options.